When a second finger lands on the screen just as the aiming finger is lifted, the throw doesn't happen correctly. The release is read from the wrong touch, so the player never plays the throw animation. The combo counter also seems to carry over into a later throw instead of going back to zero. Both should behave correctly and be covered by level tests.

On release, ParabolaRay reads Input.touches[1], which is the second finger, not the one that was aiming. Its touch branch also only runs when the platform is IPhonePlayer, so the simulated touches in our tests never reach it. I'm switching the release to touches[0] and letting the branch run whenever touchCount is above zero. To pin this down, the test aims with Play.Finger (began at 377,292, moved to 200,292). It then sets two touches in one frame: finger 0 ended at 200,292 and finger 1 began at 1500,800. After a single 1/60 step, the skeleton animation should be "touzhi". The test clears the touches afterwards so later steps aren't affected.

For the combo, the existing scenario should already leave Player.init.combo at 1 after its hits. I'll add a follow-up throw at (40,240), wait a second, and expect combo to be 0. The reset probably depends on the combo = 0 now set in Bomb's setup, which I still need to check. The ColliderManager cleanup of zombieboxMap and the AiGenerate fail handler that now unsubscribes itself go in alongside this.